The catalogue challenges MAT_VIS_1_Balloons and MAT_VIS_1_Sequence cannot be opened and run from a licensed parent's catalogue in the test harness. Their scene parts come up without the pieces their first frames rely on: the canvas and 3D camera they find by name, the companion's components, the 3D balloon model, the option bar's layout, and workable hole and option prefabs. The goal is for both challenges to open and run their first frames with no exception, alongside the sum and subtraction set challenges already covered. This extends the check that the catalogue actually works.

Today the scene-building code fills in the parts that specific challenges need. The syllables challenge gets an animated card prefab, and the sum and subtraction set challenges get their row and grid. It does nothing for Challenge_MAT_VIS_1_Balloons or Challenge_MAT_VIS_1_Sequence. The asset template switch turns paths under "Prefabs/Letters Numbers/letter_" into a drawn model with a MeshRenderer. A balloon path under "Prefabs/Challenges/C6/Balloon" probably falls through to some other branch and does not get a renderer.

For the balloons, the bubble finds its canvas by name and the balloons find the 3D camera by name. So I destroy the challenge's own canvas, point balloons.canvas at roots[0], and rename that root "CanvasChallengeEmptyView". I rename camera3D "CameraChallenge63D". The companion needs an Animator. It also needs "CompanionAccesoriesSwitcher", "Speak" and "Companion_In_Canvas", which I add by type name through Add and then Serialized. For the balloon model itself, the simplest fix is to widen the existing letter case with a second StartsWith check, since both are just drawn models. The substring after the last slash still yields a sensible template name.

For the sequence, the option bar gets a GridLayoutGroup. I replace prefabHole with a Template carrying Challenge_MAT_VIS_1_Hole, add a BoxCollider2D for touch, and give the hole's pipe an Image. I build optionPrefab fresh with a "Tile" child. The tile holds its own Canvas, a BoxCollider2D and a Seq_Option whose uiBackground is the tile's Image and whose uiNumber is a Text on a "Number" child. I destroy the old objects with DestroyImmediate so no stale copies linger. Whether the hole's pipe already exists on the templated hole still needs a look in Template's handling of that component name.

The test's Running list gains "MAT_VIS_1_Balloons" and "MAT_VIS_1_Sequence". CatalogueChallengesOpenAndRunWithNoException should then confirm that each opens and runs its first frames with no exception. If either challenge looks up further names or components I have missed, that test is where it will surface.